The application's placement and appearance settings do not reliably persist. When a user changes the ribbon colour or the icon size, the change is lost the next time the app starts, while other settings survive. Also, if the settings file cannot be parsed, the load fails and leaves things stuck: the shared lock stays held, and later saves from this or another process can fail or hang. Saving also deletes the old file before writing the new one, so a failed write loses all settings. Colour and icon size changes should be saved, a bad file should not block later loads or saves, and a save should never leave the user with no settings file.

Right now `Load` and `Save` in `AppDataStorage` create a named `Mutex` from the options file name, call `WaitOne`, do their work and then call `ReleaseMutex` at the end. If anything throws in between, the release never runs. `TryParse` throwing on a malformed file is the obvious case: the acquiring thread leaves the mutex held, and if that thread ends, the next waiter probably gets an abandoned-mutex exception instead of the lock. `isLoading` is also left `true`, which silently stops the setters from marking the object modified. The mutex is never disposed either. I'll put each body in try/finally inside a `using`, and reset `isLoading` and release the mutex in the finally. The `OptionsStorage` load and save get the same treatment, so both storages handle the lock the same way.

`Save` currently deletes the existing file and then writes the new content. A failed write therefore leaves no file at all. I'd rather write to a `.tmp` file next to it and swap it in with `File.Replace` when the target exists, or `File.Move` when it doesn't. Then the old file stays intact until the new content is fully on disk. I'll keep `File.Replace`'s backup argument null, since I don't want stray backup files. `IsModified` is cleared only after the swap succeeds.

The lost colour and icon size are a separate bug. The `RibbonColor` and `IconSize` setters just assign the field and never set `IsModified`, unlike the pattern the other properties probably follow. Whatever saves on dispose or exit likely checks `IsModified`, so these changes are dropped. I'll set `IsModified = true` when the value really changes and we're not inside a load, guarded by `!isLoading`, so that parsing doesn't mark a freshly loaded object dirty.

A test should set `RibbonColor`, dispose, reload, then set `IconSize`, dispose, reload, and check that both values stuck. It should then write an unparsable file and reload it on a separate thread that ends, expecting a `FormatException`. After that a save on the main thread must still succeed and write `iconSize:=large`. That pins down the release of the lock on error. The test must restore the user's real config file afterwards.